The voucher issue form in Albeno.Pos.UI.Forms no longer compiles, and neither do several sibling forms. Its paint code refers to the shared text layouts (centered, left-aligned with ellipsis, and so on) as `Graphics.Formats.…`, and that name no longer reaches the POS UI graphics helpers. The customer points, customer ID and voucher summary panels have to draw exactly as before. The form must build again, with every string still using the same shared layouts, so that the POS can be built and released. Nothing visible on screen should change.

The paint handler draws three columns under a bold title. The left column shows the client's unused, used and total points. The middle one holds the client ID and the name/phone line on an orange background. The right one shows available, issued and used vouchers. Every `DrawString` call ends with a layout from the shared helpers: `CenterEllipsisWrap` for the title, `LeftEllipsisWrap` for the label/value pairs, and `Center` for the ID and name lines. All of them are written as `Graphics.Formats.…`. The fonts and brushes in the same calls are already fully qualified as `Albeno.Pos.UI.Graphics.Fonts` and `Albeno.Pos.UI.Graphics.Brushes`, so only the layout references rely on how a bare `Graphics` resolves.

That bare `Graphics` is the weak spot. Inside `Albeno.Pos.UI.Forms`, the identifier can bind either to the `Albeno.Pos.UI.Graphics` namespace, found by walking up the enclosing namespaces, or to `System.Drawing.Graphics`, brought in by a using directive. Which one wins depends on the usings and on what else the project declares. The sibling forms are being adjusted in the same way: `Configuration` becomes `SCO.Configuration`, a `Formats` alias moves inside the namespace, and a `Point` alias is added. So the name environment in this namespace has probably shifted, and `Graphics` now lands on the `System.Drawing` type, which has no `Formats` member. I still need to confirm exactly which declaration takes precedence, but the fix does not depend on knowing that.

I'll write each of these references as `UI.Graphics.Formats.…`. From inside `Albeno.Pos.UI.Forms`, `UI` can only resolve upward to `Albeno.Pos.UI`, so the path is unambiguous no matter what `Graphics` binds to. I could spell out `Albeno.Pos.UI.Graphics.Formats` in full the way the fonts and brushes are, but that makes lines that are already very long even longer. Two of the other forms fixed alongside this one use the same `UI.Graphics.Formats` prefix, and keeping one style makes the code easier to follow.

A file-level `using Formats = …` alias is the other option the code suggests. It is riskier, because another form already had to move such an alias inside its namespace block, which shows that alias placement interacts with the rest of the name lookup. Qualifying each call keeps the change local to the expressions involved and leaves the usings alone.

There is one case to watch: if anything named `UI` is ever declared inside `Albeno.Pos.UI.Forms`, or in this form's class, the new prefix would bind to that instead. I should check that nothing like that exists now. I also need to fix every reference in the file, including the title line near `whatSearch` and the `Center` call inside the try block for the client name. A single leftover reference would keep the build broken. The `e.Graphics` property accesses are not affected, because member access on the event args does not go through namespace lookup.

The first thing to verify is that the project compiles with all the sibling forms fixed together. After that comes a visual check of the form. The layout objects are the same static instances as before, so the title wrapping, the label/value positions computed from `GetWidthMeasurestring`, and the centered ID and name lines should render exactly as they did. A screenshot comparison of the voucher issue screen, with a long client name and a phone number, would confirm that the ellipsis and centering behave as before.